When a calendar query has more than one group of ids and an earlier group spans several pages, the next group does not start from its first page. Its results come back incomplete or wrong. Every id group should be read from its first page.

The query splits `subQuery.Ids` into chunks of 100 and pages through each chunk in a do loop. Each request builds a new `PageParametersModel` from the local `continuationToken`. The loop breaks when `pagedResult.ContinuationToken` is null. The comment claims the local token is therefore null when a group ends, but that is wrong. The check reads the result's token, not the local variable. The local still holds the token that fetched the last page, so the next chunk's first request reuses it and starts mid-stream in a different id set.

I'll set `continuationToken = null` right before the break and correct the comment. Resetting at the top of the foreach would also work. I still need to check whether the do-while condition can end a group without going through this break, because that path would also need the reset. A test should use more than 100 ids with a multi-page first chunk and assert that the second chunk's first request carries a null token.